When someone clicks to add a custom auto-reply while its text box is empty or holds only spaces, the selected auto-reply message is replaced with that blank text. The reply chosen before should stay selected, so a blank auto-reply is never sent.

Right now the button click handler reads `AutoReplyTxtMsg` from the `AutoReplyMessageViewModel` in the button's `Tag`. It writes that text straight into `SelectedAutoReplyMessage` on the `MessagingSettingsViewModel` before anything else happens. The empty-box case is probably refused later in the handler, but by then the selection has already been overwritten. The user ends up with a blank auto-reply even though the add itself was rejected.

I could restructure the handler to return early or move the assignment after the later check. The smallest change is to guard only the assignment with `String.IsNullOrWhiteSpace`, which covers null, empty and whitespace-only text. The rest of the flow, including building the new `AutoReplyMessageViewModel` from `message`, stays as it is. I still need to look at how that later refusal treats a blank message.

Text with real content but surrounding spaces is still assigned unchanged. A test should check two things. Clicking with a blank or whitespace box leaves `SelectedAutoReplyMessage` at its previous value. Clicking with real text updates it.